The code that parses and formats ACL permission strings is harder to read than it needs to be. It builds a throwaway enum instance that is always overwritten, names the per-character level with an unclear single letter, and converts the integer index to the permission type in a roundabout way. Tidy it so readers can follow the parsing and formatting loops, without changing the string format or behaviour.

In the parsing loop, each character of Perm becomes an ACLPermissionLevel. Today that value goes into a variable `m`, which is first set to `new ACLPermissionLevel()` even though the switch assigns it on every path, `default` included. I'll declare it without an initializer and call it `level`. The compiler's definite-assignment check then confirms every branch sets it, which a dummy initial value would hide. Any character other than '1' or '0' still maps to NotSpecified, so ToString output still reads back unchanged.

Both loops reach the dictionary key through `(ACLPermissionType)Enum.ToObject(typeof(ACLPermissionType), p)`. Since `p` is already an int, a direct `(ACLPermissionType)p` cast gives the same enum value without boxing or reflection. I'll use it in the parser and in the foreach over `Enum.GetValues` in the formatter. The existing comment still holds: indexing the string by enum value assumes the values run 0, 1, 2 in order, and the cast doesn't change that. A round-trip test should confirm that parsing a string with '1', '0' and 'X' characters gives Allow, Deny and NotSpecified, and that ToString on that result returns the same string.